Several event handler subscriptions in the main window code end with a doubled semicolon. They sit in the constructor wiring for the browser's context menu events and the window's Closing event, and in the BackgroundWorker setup for the wall-option action. The stray empty statements compile, but they look like typos, clutter the code and may trigger style or analyzer warnings. They should be cleaned up with no change in behavior.

Five subscriptions end in a double semicolon: ContextMenuOpening, ShowContextMenu, Closing, BW.DoWork and BW.RunWorkerCompleted. In C# the second semicolon is just an empty statement, so each handler is attached exactly once, the same as without it. The problem is purely cosmetic. It probably came from auto-completed "+=" subscriptions where the editor already supplied a terminator. I'm dropping only the extra semicolon on each line and leaving the handler names, their order and the surrounding code alone, so the subscription order stays the same.

I'm also not changing the inconsistent spacing around "+=", for example on WebCore.Download. Reformatting those lines would widen the edit beyond the actual defect. I still want to search the rest of the project for other ";;" occurrences, but I can't assume any exist. No behavior changes, so there's nothing new for a test to pin down. A clean build with no empty-statement warning is enough, plus a quick check that the context menu, window closing and background wall action still fire.